The accounting UI tests begin with comments such as "// ACC-01" or "// ACC-08, ACC-09". These point to a numbered list of accounting scenarios that the project no longer maintains, so they tell a reader nothing and will only drift further out of date. Remove those tracking labels from the tests. Keep any explanatory note that has real value, such as which payment voucher form a test drives. No test behaviour should change. The goal is test code that explains itself without depending on an outside scheme of case numbers.

Each [Test] method in this fixture opens with a comment that names one or more ACC scenario codes. Examples are "// ACC-01" in ReceiptAgainstPendingBillIsSavedWithBalanceAndPrinted, "// ACC-13, ACC-14" in BankTransferBetweenTwoBanksIsSavedFoundAndCancelled, and "// ACC-16" in ClosingBalanceOfAPartyAndABankIsCarriedIntoTheNewSession. The method names already say what each test checks, so these codes add no information on top of the names. Their only use was to cross-reference an external numbered list, and that cross-referencing is being dropped.

Most of these comments carry nothing except the code, so I delete them outright. Two need more care. PaymentToPartyIsSavedAndPrinted has "ACC-05 (PAYMENTVOUCHERTWO, the default)". The parenthetical matters: the fixture has two payment voucher forms, and this test relies on the configured default without calling WithDefaultForm. I keep that part as "PAYMENTVOUCHERTWO, the default". PaymentVoucherOneNeedsMatchingSettlementsThenIsFoundAndDeleted has "ACC-05 / ACC-06 (PAYMENTVOUCHERONE)". Here the method name already hints at the form and the body calls WithDefaultForm with "PAYMENTVOUCHERONE". Still, a short "PAYMENTVOUCHERONE" marker sits well next to the sibling test, so I keep it in the same shape.

I considered rewriting every comment as a sentence describing the scenario. That would mostly repeat the method names, and it would create more prose to keep in sync as tests change. A bare deletion is simpler and keeps each method honest. For PaymentIsViewedWithItsHistoryAndModified, the old comment "ACC-07, ACC-05 modify" hinted that the test also covers modifying a payment. The method name already says "Modified", so I drop the comment entirely.

Because only comments change, the compiled tests behave exactly as before. The Open, Party, Receipt, Daybook and PickParty calls, the Db.Exec inserts, and the session setup in the closing-balance test stay as they are. The line offsets in the hunks shift by one for each comment removed, and nothing else moves.

The ACC codes probably appear in other places too, such as a scenario list or README under the test project, or comments in other fixtures. Those still need a look and the same cleanup so that stale references are not left pointing nowhere. A search of the solution for "ACC-" should confirm it. I have no reason to assume production code mentions them, but the search will settle that as well.

There is nothing new to test. The check is that the fixture still compiles and every test in it passes unchanged, since a comment edit must not change results. If a test listing or report was grouped by ACC codes, that grouping goes away. That is the intended outcome, and any such tooling should be confirmed while the cleanup is done.